A candidate with no test assigned can still start an exam and be served one, but the served test is never recorded against them. Grading, the dashboard's answered/expected counts and resuming should all use the test the candidate was actually served, and the test suite should cover this case.

Right now the server fixture seeds an exam where HS001 has a password, question 1 shows an asset and question 5 takes files. Every candidate has a test, so the path where a candidate starts with test_id 0 is never exercised. I am about to make the hub store the effective test on the candidate when it leaves NotLogin, carry it in CandidateStarted, and have the repository write test_id with the start time. To test that, the fixture needs a candidate with no test in subject 1.

I will add one more UPDATE to the existing seeding SQL that sets test_id=0 for the seeded row with sbd 'SV0035', which is probably HS018. This is simpler than inserting a new candidate with all its other columns. Because the fixture is shared across the class, I am picking a candidate that no other test probably uses; this still needs a check. I will also update the summary comment. The new test should check that the dashboard shows 2 answered of 5 expected, that the submit result has TotalScore 2 and RawMax 6, and that the stored test_id becomes 1. The write goes through the queue, so the test has to poll for it.